Several settings in the XML file cannot be written the way the file's own help text describes. For the demosaicing method, a short name such as SIMPLE or HIGH is ignored, and HIGH and HIGHER can be mixed up. For the snapshot shutter, the help offers 0 and 1, but a 1 still gives a global shutter. For the data format, the help lists rgb24, rgb32 and rgb48, which the reader does not recognise. Every value the help text offers should load as that setting, and values the setters write should keep loading as before.

The demosaicing getters, in both the video and the snapshot section, loop over LucamDemosaicMethod and accept the first value where str.ToUpper().Contains(val.ToString()). The enum names carry the full LUCAM_DM_ prefix, so a file holding only SIMPLE or high never contains a whole name and the getter falls back to its default. The check also works in the other direction badly. LUCAM_DM_HIGHER contains LUCAM_DM_HIGH, so a value of LUCAM_DM_HIGHER can resolve to HIGH, depending on enum order. The shutter getter has the same Contains test, and its help text gives digits, so 1 matches no name and the getter returns GLOBAL.

For demosaicing I compare the trimmed, upper-cased value against the end of the enum name, with an underscore in front of both. Then SIMPLE and LUCAM_DM_SIMPLE both end "_LUCAM_DM_SIMPLE", but "_HIGH" does not end "_LUCAM_DM_HIGHER". A plain equality check would reject the short names the help gives. Contains is what causes the HIGH and HIGHER clash. The underscore keeps a fragment such as GHER from matching. For the shutter I keep the name match, because GLOBAL and ROLLING do not overlap, and I also accept the trimmed value when it equals the enum's integer value. That follows the help's "0 global, 1 rolling".

The data format is a mismatch in the help text. DataFormat only holds BGR24, BGR32 and BGR48. I change the default document's help to bgr24, bgr32 and bgr48 rather than teach the reader an rgb alias, so the help names exactly what the getter reads. The other element that uses this help string probably needs the same look.

The edge cases are lower-case input, surrounding whitespace, and the video section appearing before the snapshot one in the saved document. The demosaicing test relies on that order. It saves a default document, turns the first ">SIMPLE<" into HIGHER and the rest into "high", then reloads. It then expects HIGHER for video and HIGH for snapshot, which covers both the short name and the HIGH/HIGHER confusion. Before that it checks the SIMPLE defaults and round-trips every enum value through both setters, so the full names the setters write still parse.

The shutter test checks GLOBAL as the default and a setter round-trip for ROLLING. It then rewrites the saved 0 after the "rolling" help to 1 and expects ROLLING. A third test loads the saved default document with XmlDocument. It asserts one burstFrame under snapshot, and for every dataformat element it splits the bracketed help list and expects 13 names. For each name it writes the value, saves, reloads, and checks that the matching getter's ToString equals the upper-cased name. That keeps the help and the enum from drifting apart again. A small helper that saves a default file, applies a text edit and reloads keeps these tests short.